The staff editor and several neighbouring pages read their data through helper classes whose names say nothing about what they return. Examples are ConstantHolder029, PairHolder03, DualHolder08 and InstanceHolder422, alongside others with the same kind of name. Anyone trying to see which related object a group of text boxes is bound to has to dig into the helper to find out. That makes the binding code hard to review and easy to get wrong when boxes are added. I want these helpers to carry names that describe what they read, consistently across every page that uses them. No behaviour should change.

In the staff page's load path, the nation text box is filled with string.Concat over ConstantHolder029.GetValue(CurrentStaff). The nation combo's SelectedValue comes from the same accessor applied to whatever StateHolderSixtyThree returns for the staff member. Several groups of boxes then get their DataContext from a related object:
- The four pair boxes use PairHolder03.GetValue(CurrentStaff).
- The fourteen dual boxes use DualHolder08.GetValue(CurrentStaff).
- The instance boxes use InstanceHolder422.GetValue(GamerCast.Cast(CurrentStaff)).

Each box then binds Text to a path from StringTable. The code works. The trouble is that none of those class names tell a reader which object the boxes are reading from. The existing comments also have to refer to the same meaningless names, so they add little.

The cause is just naming. A "Holder" with a number gives no hint that one accessor yields the chairman-related group of a staff member, another the coach tactical group, and another the mental group of a gamer. The same goes for the accessor behind the nation fields. From how it is used, that accessor probably yields a record's id-like value. I still need to check what it actually does before settling on its name. Because the same class is used on the player page through Read and on the local region page through Get, it clearly has more than one entry point. Whatever name it gets has to fit all of them.

I am choosing to rename the types themselves rather than add thin wrappers with better names or lean on more comments. Wrappers would leave two names for one thing and invite the old one to keep spreading. Comments drift. A rename of the type and every call site keeps the call shape exactly as it is. GetValue, Read, Get and Invoke stay put, and only the type name changes. That keeps the change mechanical and reviewable.

This pass touches only the helpers in question. StateHolderSixtyThree, GamerCast, StringTable, IntConstants, BaseObjectEqualityComparer and SharedHolder039 all keep their names. The comments in this file that mention the renamed helpers need updating in the same pass. That includes the note that dualTextBox01 shares draftTextBox01's path but resolves it against a different object, and the note about the instance boxes' cast. Otherwise the comments would point at classes that no longer exist.

The rename reaches well beyond this file. The player page's nation combo and textBox08 use the nation accessor. The local region page uses it for valueTextBox and its nation combo, alongside the region lookup and the name and nation readers. The staff editor page's constructor hands itself to an initializer. Its attribute group buttons test a configuration reader against constants. All of these get descriptive names at the same time, and other files beyond these may also need edits. I will let the compiler find any call site I miss rather than assume the list is complete.

Behaviour must be identical, so what a test should pin down is the bindings themselves. For a given staff member, each pair, dual and instance box's DataContext should be the same object that the corresponding accessor returns. The nation text box should still show an empty string when the accessor yields null. The instance boxes should still go through GamerCast.Cast, with the existing catch ending the method if that cast throws. A clean build across the project is the main guard that no reference was left behind.